In the fillet-thickness code for polyline corners, the per-point boolean array is named `flag`. That name says nothing about which side of the corner is outer, so the thickness assignment is hard to follow. Rename it so it states its meaning, with behaviour unchanged.

Right now `flag[i]` is set to true when the cross product of `temp[0] - temp[1]` and `temp[2] - temp[1]` is negative, and to false otherwise. Later the code checks `flag[i]` to pick the branch that adds `tempSmallThickness` to `filletThickness2` and `tempBigThickness` to `filletThickness1`. The comment above the test already describes the swap, but anyone reading the later branch has to trace back to learn what `flag` means. Calling it `leftIsOuter` fits how the true branch is used: the big thickness goes to the first list. I should still confirm that reading against the left and right edge-point arrays before I commit to the name.

This is a pure rename: the declaration, both assignments and the one read. The if/else assignment could be collapsed into a single expression, but I'm leaving the logic as it is so the change stays trivially reviewable. No other use is visible in these hunks, but I'll search the method to be sure. Tests only need to show the fillet output is unchanged.